Several game tests flip a value in the server's game settings by repeating the same three steps: read the settings file, register a fake settings server that serves an edited copy, and refresh the game's settings. This duplication should go, so tests can state the settings change in a single readable call.

Right now AnalyticsTests and WindowJobTests each build the path to Resources/Server/GameSettings.json under AppContext.BaseDirectory and read the file. Each then registers a WWW server for the settings server host whose response text is the file with one string replaced, and calls GameSettings.instance.RefreshGameSettings. They differ slightly: one reads the file up front, the other reads it inside the request handler. Both derive from GameTest, so I'll put a protected static helper there that takes the text to find and its replacement. That beats a shared fixture, because each test picks its own replacement at a specific point in its flow.

I read the file once, eagerly, which matches the analytics test. The WindowJob test probably doesn't depend on re-reading per request, but that should be checked. I'll use fully qualified System.IO names in GameTest. AnalyticsTests can then drop its System.IO import. WindowJobTests still needs a look before removing its own import. After the refactor, both tests should pass unchanged.